A LineStyle built with the default constructor has no line pattern. Comparing it with Equals, hashing it, printing it with ToString, or asking getIsVisible all fail with a null reference exception, because each one reads the pattern unconditionally. These are basic operations that collections, logging and rendering code call freely. They should work when no pattern is set: two pattern-less styles should be able to compare equal, and visibility should fall back to the style's own flag.

Today the default constructor leaves linePattern null, and its own doc comment admits that Equals, GetHashCode, ToString and getIsVisible call into the pattern. Equals ends its condition with linePattern.getName().Equals(lineStyle.linePattern.getName()). ToString appends getLinePattern().getName(). GetHashCode adds linePattern.getName().GetHashCode(). getIsVisible first checks linePattern.getIsVisible(). Any of these throws on a default-constructed style. One option is to assign a default pattern in the constructor. That would change what getLinePattern returns and would still not cover a pattern later set to null. So I'll guard each use instead and keep null as a valid state.

For Equals, null compared with null counts as a match, and null compared with non-null does not. Only when both patterns exist do I compare by name, as before. For the hash, a null pattern contributes 0, so equal pattern-less styles still hash alike. This stays consistent with Equals, since the hash only uses fields that Equals also compares. ToString prints an empty name. getIsVisible skips the pattern check when there is none and falls through to the existing logic, which probably relies on isVisible. I'll update the constructor's comment to match. Tests should cover: two default styles are equal and have the same hash; null versus non-null is unequal in both directions; ToString does not throw; getIsVisible on a default style follows the style's own visibility.